The muni data download test wipes the entire app data folder before it runs. That destroys unrelated files other tests or the app keep there. The test should clear only the cached muni data it depends on, so it still fetches fresh data without harming anything else.

Right now the test starts a local MuniDataServer, points SD.GITHUB_DATA_FOLDER_URL at it, and then recursively deletes SD.APP_DATA_FOLDER_PATH if that folder exists. The aim is to force MuniDataService.GetActualMuniData to download instead of reading a cache. Wiping the whole directory goes further than that. Anything else stored there is lost too, and that probably includes state that other tests or the app rely on, so runs can interfere with each other.

I'll delete only the specific cached files instead: metadata.aarea, jerusalem-data.aarea, tlv-data.aarea, and the file named by JO_Munis.JERUSALEM_AREA_BLOCK_NAME. Each one is checked with File.Exists before it is deleted, so a missing folder or missing file is simply skipped. I could delete a pattern like *.aarea, but that could still catch unrelated files, and it would miss the area block file if that name has a different extension. The test should still show that JERUSALEM data comes from the server when nothing is cached. If the service adds new cache files later, this list will need updating, and that is worth checking.